The Inventory class walks its nested storage in several lookup methods: checking whether an item code exists, listing all items, finding one item or all items by code, and filtering by first- and second-level category. In each, the inner loop variable is named pair2, which says nothing about what it holds. Anyone reading or changing these methods has to work out that it is the inner entry whose value is an ItemBase. The inner loop variable should have a name that says it is an item entry. Behaviour must not change.

Each of these read methods in Inventory has the same shape. There is a foreach over _inven, and inside it a second foreach over pair.Value. The inner element is pair2, and only pair2.Value is ever used. The methods read its _ItemCode, or add it to a result list, or return it. The outer variable is pair, so pair2 reads like a sibling of the outer loop. It should read as the item entry one level down. That is the only problem here: the name hides the fact that the inner level is where the ItemBase objects live.

I'm renaming pair2 to itemPair everywhere it appears. That covers IsExistItemByCode, the method that copies every item into retList so the original dictionary is not exposed, the single-item lookup by code, the list lookup by code, and the category filter. The category filter calls Constans.GetCategory and Constans.GetCategory2.

I'm leaving the outer pair alone. Its meaning depends on what _inven's key is, and I haven't pinned that down in these methods. A second option would be to deconstruct the pairs or loop over pair.Value.Values directly. That would also let me drop .Value at every use. But it changes the loop form, and deconstruction depends on the C# language version the project builds with. A plain rename carries no such risk and keeps the change easy to review.

Each name is a local loop variable, so nothing outside these methods refers to it. The category filter is the case to be careful with. It uses the variable in several places: the GetCategory call, the early add when category2 == 0, the GetCategory2 call, and the final add. Every one of these has to be renamed, and the continue flow must stay exactly as it is. I also need to keep the mixed formatting in the single-item lookup, which uses spaces and Allman braces, unchanged apart from the name.

No new test is needed. Existing tests for existence checks, code lookups, and category filtering should pass unchanged, since the same items should come back in the same iteration order.